The SP231 module's screens have no shared state. A page cannot find out whether the installation is graded, or grade 3, or whether partitions may be armed by dialling. The screens' labels and grid columns cannot be translated together when the panel opens. Each partition's checkbox and the Enable value of its row in the partitions grid drift apart, whichever one the user edits, and sorting the grid must not pair them wrongly. Paste also needs filtering, so that text a field or grid column rejects cannot be pasted in.

The shared static class holds the program's cross-screen state, such as the serial-port event that the module link waits on, but nothing for SP231. Its pages need a few settings that one page sets and others read. Grading fixes the primary channel, limits bell time to 90..900 s and locks remote arming. Grade 3 keeps the reporting page from enabling the GPRS ping checkbox. Dial arming of partitions matters where remote arming is on. Plain static bools next to the existing fields fit how the project already shares state.

The partitions tab shows a checkbox for each partition above a grid whose rows have their own Enable. The tab will register the grid and the checkboxes (index 0 is P1) here. The sync function needs to know which side changed, so I keep an eight-entry array of the checkbox states as the last recheck left them. A checkbox that differs from its stored value was just clicked, and its value goes to the row. Otherwise the row is authoritative and sets the checkbox. Either way, the stored value becomes the row's Enable. I match rows by index in the tab data's SettingsList, not by the grid's items, because the user can sort the grid. SettingsList always holds eight rows in partition order, so index i is partition i+1. On the first call the stored values are all false, so a checkbox already ticked pushes true to its row. The panel calls the recheck from its constructor, which assumes the tab has registered the grid and checkboxes by then. I still need to check that ordering. More than eight checkboxes would overrun the array, but the tab has exactly eight.

For translation, the screens add their controls and grids to two lists, and the panel's constructor translates each control and each grid column. The lists are static and never cleared. I should look at whether screens get rebuilt and re-added.

The paste handler takes a reject regex and cancels the command when the pasted string matches it. Data that is not a string passes through. The grid variant applies the same check only when the current column's DisplayIndex equals the given index. That is the index at display time, so reordered columns would shift it, and the callers should keep that in mind. Tests should cover these cases. A changed checkbox sets its row's Enable, and an unchanged checkbox takes the row's value. Sorting the grid does not change which row pairs with which checkbox. A matching paste is cancelled, while a non-matching paste or a null string is let through. A grid paste in any other column is not checked.